The desktop UI test classes each carry their own private copies of the same helpers: one that polls until a condition holds while pumping the Avalonia dispatcher, and one that simulates a button click. The copies should live in one shared place, so fixes to polling or clicking happen once and new test classes don't copy them again.

DialogsTests, RoomsViewTests and LoginTests each declare a private static Until(Func<bool>). It loops at most 500 times while the condition is false, calling Dispatcher.UIThread.RunJobs() and then Task.Delay(20), and finally asserts the condition with Assert.True. DialogsTests and RoomsViewTests also declare an identical Click(Button) that raises Button.ClickEvent as a RoutedEventArgs. The copies are byte-for-byte the same, so keeping three of them only invites drift, for example if someone later changes the timeout in one class.

I'm moving these into a static Desk class in the BelneNia.Tests.Desktop namespace and pulling it in with using static, so the call sites stay unchanged. I considered a common base class, but these classes already implement IAsyncLifetime, and a static import is lighter than inheritance. Named<T> and ButtonNamed stay local for now. Desk has to keep the same loop bound, delay and final assert so the tests behave as before. Those usings may now be unused and probably need a cleanup. The existing tests passing unchanged is the check.